The WaterTap script's delayed callback that hides the cooking wait panel and the food progress bar is called ControlChangeLevel1919. The name says nothing about what it does and misleads anyone reading the tap logic. It should carry a name that says plainly what it hides, with no change in behaviour.

In WaterTap, both tap branches turn on cookingWaitPanel and foodMakeBar. Each then schedules ControlChangeLevel1919 through Invoke to run 4 seconds later, which is one second after the item swap that feeder or pacifier makes at 3. That method only deactivates the panel and the bar. What "1919" means is unclear, and the name hints at a level change that never happens, so I am renaming it to HideCookingWait.

The risk is that Invoke looks methods up by name at runtime. I must update both Invoke call sites together with the declaration. Using nameof already ties those calls to the method, so the compiler catches any mismatch. MilkDispanser has its own copy of the same callback, and it uses a string literal. I'll rename it there too and fix its string to match, because a typo there would fail without a compile error. I should also search the project for any other string references to the old name. Timing stays at 4 seconds here. A test should confirm that the panel and the bar still turn off after the delay.